Winning a level is broken in three ways. It awards 0 to 2 stars, so 3 stars never happens and a 0-star win shows no star images. It wipes any stars already earned on the next level. And the reported game state does not reliably follow pause, play, win and loss. A win should give 1–3 stars, keep saved progress, and report its state correctly.

When the level ends, gGame calls SetWin with Random.Range(0, 3). The integer overload excludes the max, so that yields 0..2. Per the existing comment, 0 leaves the star images unset, and 3 is unreachable. Shifting the range to Random.Range(1, 4) gives 1..3 without touching SetWin. In SetWin, the next level's key "lvl" + (currentLevel + 1) is set to 0 on every win. That is how it unlocks, but it also overwrites stars already earned there. I guard the write with PlayerPrefs.HasKey so a level with no record still opens, and an existing record is kept. SetGameState switches on newGameState, but it probably does not assign gameState for every state. I set gameState first so GetGameState always matches the last call.

The tests pin each piece. Thirty wins must all land in 1..3, and at least one must be 3. With currentLevel 4 and lvl5 at 3, a win must leave lvl5 at 3. Pause, SetPlay, Win and SetLose must each be reflected by GetGameState in turn. The random test is probabilistic: 3 has a one-in-three chance per win, so a miss across thirty wins is negligible.